Macro handling in the G91 mouse window is unreliable. Writing macros to the mouse can crash or send the wrong macro's bytes. Multi-part macros may land on the device incorrectly. Exporting all macros can save an incomplete file, or one that still holds data from an earlier export. When an upload or a key-setting apply fails, nothing tells the user. After a failed apply, the window may stay stuck as if a send were still running. I want correct macros on the device, complete export files, and visible errors so failures can be reported and diagnosed.

The macro download routine copies each macro's payload into a 30-byte buffer. It loops `i2` from 1 while `i2 < _mydata.Count` but reads `_mydata[i2 + 1]`, so the last pass indexes one past the end. It also reads from `myxmlApp.list[MacroCount]` even though the surrounding iteration is over `i`. So it either throws or copies another macro's bytes. I'll read from `list[i]` and bound the loop with `i2 + 1 < Count`, so the largest index is exactly the last element. The existing `i2 < 30` guard still caps the copy.

In the same routine, `offset += InBuffer[5]` sits after the block that sends a chunk and waits on `MacroPowercheck`. As it stands, the offset probably advances only once after all chunks rather than after each one, so later chunks overwrite earlier ones at the same address. I'll move the increment to the end of that block, after the wait, so each chunk's length is added before the next chunk is built. The catch around all of this currently resets `_myHid.End` and says nothing. I'll keep the reset and also show the exception.

The export starts `loadMouseAllMacroData` on a thread and opens the save dialog straight away. When OK is pressed it writes whatever `SaveDatalist` holds at that moment, and nothing clears the list or `MacroNum` between exports. I'll reset both before starting the thread and `Join` it once OK is pressed. I'm not adding a progress or cancel mechanism. The read runs while the user is in the dialog anyway, so the join usually costs little. On cancel the thread just finishes in the background. The matching load side needs to split data on the same separator the save joins with. It now splits on spaces, and that should stay consistent with `SaveAllMouseData`.

In the key-setting apply, `Convert.ToByte` on bad text throws into an empty catch. That means no success message, no error, and `issend` is never reset. I'll clear `issend` in the catch and show the exception. A test should cover a macro whose `_mydata` has the minimum length, check that multi-chunk macros arrive at increasing offsets, and check that two exports in a row produce identical files.